The list of branches that change propagation cannot reach (irrelavantBranchesForPropagation.diff) is wrong. When no changed vertex can reach a branch target, the targets that get recorded are the vertices the search passed through, not the branch target itself. Those vertices are reachable from a change, so the output is the reverse of what it should be. The file should list exactly the branch sides that come before every change, such as an early return, and nothing else.

In isChangedRegionReachable, a failed search from the changed vertices toward v takes v out of dfs.Visited and puts everything left into dfs.UnreachableTemp. Every vertex in Visited was reached from a change, so they are exactly the vertices that must not be marked. The vertex that should be marked is v, and it is the one left out. The fix is to add only v to UnreachableTemp when no change reaches it. Trying to filter Visited instead would not help, because no vertex in it is unreachable. The doc comment should say this directly, not call the method a mirror of isReachableToChangedRegion. I still need to look at how the code after the `if (!isReachable)` check uses UnreachableTemp, so that committing it still behaves right when only v is in it.

The current test missed this because its program has no branch ahead of every change, so the expected propagation file was empty. Under the old code, a correct empty result hid the bug. I'll add an early `if (x == 3) return;` at the top of Main, before the Calc instance is created. That gives Main a third irrelevant side, so the count rises to 3. The propagation file should then equal exactly the single line "Calc-Main(string[])6-11;12". Main's last branch and Other's branch should still stay out of it, because they run after Changed.